Exporting Divide Floor results only works in the same window that ran the division. Someone who opens a new window later should still get an Excel workbook of the rows the last run saved. That way the results can be picked up after the window is closed.

After a run, AutoExportCsv writes the rows to a file named "auto" in the application data folder, under the folder that Resources.Strings.cg() returns. A freshly made ExecuteDivideHandler probably has no rows in memory, so its export has nothing to work from. I want the export to fall back to that saved file and turn it into a workbook in the folder the caller picks. I would rather have it read the file AutoExportCsv already writes than keep results in some shared static state, because the file outlives the window and the process.

The test should call the export on a brand-new handler, with no run before it. It writes a small CSV of one header row and one data row to the saved path, then exports into a temporary directory. It asserts that the returned path ends in ".xlsx" and that the file exists. The saved file's directory may not exist yet, so the test creates it first. The test writes to the real application data location. If a run already left a file there, the test overwrites it and then deletes it, which is worth keeping in mind. The finally block removes both the saved file and the temporary directory.